The two monthly commission screens (mechanics and salespeople) are the only commission reports that take just a connection string and open their own database connection. Every other screen uses the program's shared connection. They are built this way because their report closes whatever connection it is handed. Both should work on the shared connection like the rest, and showing either report must leave the program's connection open.

Right now the menu builds frmComisionesMensualesMecanicos and frmComisionesMensualesVendedores from conexion.ConnectionString. The comment above them says these reports close the connection they are given once loaded, so each screen gets a connection of its own. The mechanics test checks that conexion is still Open afterwards, but its comment says that only holds because the screen never touches the program's connection. The real fault is in the report: it closes a connection it did not open. Working around that with a private connection per screen gives these two screens a different setup from the others and costs an extra connection each time. I would rather fix the closing and pass conexion the way the neighbouring Item calls already do.

To do that, the two forms need constructors that take the connection. The loading code should probably leave the connection open when the caller owns it, and that still needs a check. The menu then passes conexion, and the workaround comment goes. In the tests, the mechanics assertion stays and its outdated comment is dropped. The salespeople test gets the same check that conexion is Open after rendering, and its name should say so.